When direct cost schedule item results are recalculated, or item weightings change on the server, the project summary's specific-margin allocation grid and the screens showing weightings keep stale figures until they are reopened. These screens should refresh on their own, so estimators are not looking at outdated totals or weightings.

Right now, when results arrive, the handler applies them through ApplyResults and publishes DirectCostScheduleResultsCalculatedClientMessage plus the per-item change notice via PublishItemsChanged. The weightings handler updates ItemWeighting and calls only PublishItemsChanged. Screens that work at the level of the whole schedule, such as the project summary's allocation grid, which sums estimated totals, probably do not listen for per-item changes, so they never learn they should recompute. I plan to publish an EstimatedTotalUpdatedClientMessage after results are applied, and a CostScheduleItemWeightingsUpdatedClientMessage after weightings change. These are broad notices that the existing listeners can react to.

The totals message goes out only when ids.Count > 0, so an empty result batch does not make the grid re-sum for nothing. The weightings message goes out every time. Note links get the same kind of notice, but that work lives in the base UpdateNoteLinks. The provider test should publish a weightings message and a notes-linked message from the server side. It should then wait until the test screen has seen the totals, weightings and note-link messages, and check that the child's ItemWeighting is EnteredPercentage.